The method that lists a corporate group member's management records returns records for every member, not just the current one. It should return only the rows linked to this member, with any extra filter the caller passes narrowing that set further.

Right now CorporateGroupMembersManagementCorporateGroupMembersFKs hands the caller's sqlFilter straight to DTO.CorporateGroupMembersManagement_X. Nothing ties the query to this object's EntryID, so it does not behave as a foreign-key navigation. With an empty filter it probably returns the whole tbCorporateGroupMembersManagement table. I'll build the query here: select from tbCorporateGroupMembersManagement where CorporateGroupMembersFK equals EntryID, and when sqlFilter is non-empty, append it as AND (sqlFilter). I'm assuming _X takes a complete SELECT statement. I still need to check that against its implementation and against how the other navigation methods in this file shape their queries, so this one matches them.

The parentheses matter. A caller filter containing OR would otherwise escape the member constraint and pull in other members' rows. An empty or null filter should add nothing. For an unsaved object, EntryID probably has a default value that matches no rows, which is fine. A test should create two members, each with management rows, and check that each call returns only that member's rows. It should cover no filter, a narrowing filter, and a filter that contains OR.